The score mall and "my score" windows subscribe to integral-change and shop-list-refresh messages but never unsubscribe. After a window is closed, its handlers keep being invoked on a destroyed object, which can throw errors or leak. Each window should stop listening once it is destroyed.

GUIScoreMall registers RefreshScore for MessageName.IntegralChange and QueryDataReceiveHandler for the generic int ShopItemListRefresh message through MessageHelper.AddListener. GUIMyScore registers RefreshScore for IntegralChange in Awake. Neither class removes these listeners. Since the message hub probably holds delegates that point at the component, a closed and destroyed window stays referenced. When the score changes later, the call hits a dead MonoBehaviour and probably fails with a missing-reference error. Reopening a window also stacks more listeners.

The simplest fix that matches the Awake registration is an OnDestroy in each class that calls MessageHelper.RemoveListener with the same message name, the same generic type and the same method group. The int variant has to match exactly, or the removal probably does nothing. OnDisable would fire every time the window is hidden, and I still need to check whether these windows get hidden and reused, so OnDestroy is the safer pairing with Awake. A test should open and destroy each window, then fire IntegralChange and ShopItemListRefresh and check that no handler runs and no error is logged.